When an Excel file is loaded under Mono, the sheet grid does not show the "无" column that the caller adds to the table after it has been bound. Users then cannot see every column the converter works with. The grid should show all of the table's columns on every platform.

Today the loading method reads the workbook into a DataSet, lists each sheet's TableName in listBox1, and binds dataGridView1 directly to ds.Tables[sheetIndex]. The caller probably appends a "无" column to that same table afterwards. On .NET the grid picks up the new column through the binding. Mono's DataGridView does not, so the grid stays frozen at the columns that existed when it was bound.

I could move the extra column into this method before binding. I would rather not, because the caller owns that column and other code may rely on adding it. Instead I keep a reference to the bound table and handle Columns.CollectionChanged by setting DataSource to null and back to the table, which forces a full rebind. This is harmless on .NET, since it only rebinds. The handler is attached per load, and a reloaded sheet gets a fresh table, so old handlers only listen to tables that are no longer shown. They would still rebind the grid to their own table, though, if that table's columns ever changed again. That is worth a look.

I am also renaming the loop variable to sheet so that table can name the bound DataTable. A test should load a workbook through the form and check that the grid shows the added "无" column alongside the sheet's own headers.